When a warehouse-to-warehouse movement is saved, its row in the movement document journal does not reliably show a sum that matches the goods moved. The journal should show the value of what was actually moved, so users can see what each transfer is worth.

A movement is saved through Proxy.Instance.SaveInvoiceWW. It takes the document header (number plus source and destination divisions), a list of WarehouseDrugs remains and the user id. On each remain, DecimalCount is set to the quantity being moved. The journal reads the saved document back as InvoiceDocumentWWView, and DocSumm is the figure users see there. My suspicion is that DocSumm is not built from the moved quantities, so a partial transfer shows the wrong value. The cause probably lies server-side, in how the sum is stored or computed, and still needs a look.

The edge case I care about is a partial move: 2 units out of an arrival of 5. The sum must follow the moved count, not the whole remain. The test should do the arrival, move 2 units, find the journal row by document number, and assert DocSumm equals 20. That figure probably comes from the unit price that the Arrival helper sets. A distinct drug id and document number keep the test clear of the other tests.